A work order opened from a contract's fixed visit (the page with `?vst=`) already takes the visit's equipment, service type and contract. But when it is saved, that insert path does not run the actions that every other newly created document gets, so the order probably ends up without the number or state that normal creation gives it. Orders created from visits should be complete documents, the same as any other: numbered, linked back to the visit, carrying the visit's contract, and still able to have their contract changed later through the contract search.

In the work-order control, when the query string carries `vst`, saving goes through its own branch. It calls `objDocumento_ot.f_strInsertar` with the licence, the current company and `Nothing`. It then reloads the order as a new `doc_documento_ot` to read the number assigned during the insert, and puts that into `txt_documento_numero`. The normal creation flow probably runs `FormularioDocumento.f_str_accionesAlCrearDocumento` after inserting, and this branch skips it. So an order born from a visit misses whatever that routine does for a fresh document. I still need to confirm exactly what it does, but numbering and initial bookkeeping are the likely parts.

The smallest fix is to call that same routine in the visit branch right after the insert, and only when `resultado` is empty. That way a failed insert is not followed by creation actions on a half-made order, and any error string is kept. I'll pass `0` and `0` around `objDocumento_ot.a_int_id`, matching the shape the routine expects for a brand-new document with no origin. I'd rather reuse the shared routine than copy its steps into this branch, because a copy would drift the next time document creation changes.

The order matters. The reload of the order has to come after the creation actions, so that the number shown in `txt_documento_numero` reflects anything those actions assign. Putting the call between the insert and the reload handles that. If the creation actions return an error, `resultado` carries it onward like any other failure. I should check how the caller reports a non-empty `resultado` on this path.

Edge cases. The visit must end up pointing at the new order through `[id_documento.ot]` on `cnt_visitaFija`. The order's contract must be the visit's contract, not just any contract of the same type. After the order is saved, the contract search must still let the user pick a different contract and have it stick. I also want the subtype chosen on the form to reach `id_tipodocumento`.

The test builds its own equipment, contract and visit data so it does not depend on existing ones, though it still takes the zone from existing `gen_zona` rows. It creates equipment and a contract type, then two contracts of that type, so there is a second contract to switch to. The first contract is linked to the equipment, and a fixed visit three days out is created for that link. Opening the form with `nuevo=1&vst=`, the test checks that the equipment and contract dropdowns come preselected with the visit's values. It picks subtype 2 and fills in the required fields before saving. It then reads the order id from the visit, and asserts three things: the order's `id_contrato` is the visit's contract, `id_equipo` is the equipment, and `id_tipodocumento` is 2 with `documento_numero > 0`. That last condition is what pins the missing creation step.

Then the test reopens the order by `id`, searches contracts by the unique string, selects the second contract and saves. It checks that `[doc_documento.ot].id_contrato` now holds that second id. This guards against the visit branch having left the order somehow tied to the visit's contract.